The shared helper class has built up many one-line wrappers that just cast an object and forward to a property, event or method: creation mode, current binding item, control refresh, event subscriptions, stock-shape getters, tear/bulge setters, symbol setters and a few image getters. Several have misleading names; SetTargetName actually sets a symbol's title and SetTargetPath its notes. They hide types from the compiler and make the calling code hard to read. The wanted outcome is that callers use the real types directly, that no unused wrappers remain, and that runtime behaviour is unchanged.

The helper class has a group of internal static methods that take plain object parameters, cast them to Workspace, Form, Control, BindingSource, DisplayPropertyInfo, StockShapesInfo or Symbol, and then read or write one member. For example, GetCurrentItem returns BindingSource.Current, RefreshControl calls Control.Refresh, AddPropertyChangedHandler hooks DisplayPropertyInfo.PropertyChanged, and SetCreationMode assigns CreationMode. None of them adds any logic. Each one only gives up the static type at the call site, so a wrong argument fails as a cast at runtime rather than at compile time.

The symbol wrappers are the worst case. SetTargetName calls SetTitle, SetTargetTitle calls SetCategory, SetTargetPath calls SetNotes, and SetTargetBitmap casts to Bitmap and calls SetThumbnail. In PopulateLibrary the fourth template already calls SetTitle directly while the others go through SetTargetName, and the first template casts the result of Get3dRackEnclosureImage to Bitmap by hand. Someone reading that code has to keep the mapping from misleading names to real setters in mind. The display-property setters have the same problem in smaller form: SetTearBottomSide writes TearBottom and SetTearTopSide writes TearTop.

I could rename the wrappers so the names are accurate. But they would still take object, and they would still stay as indirection that each caller has to look up. It is simpler and more honest for the callers, which already hold typed references (selObj is a DisplayPropertyInfo, symbolBindingSource and equipmentBindingSource2 are BindingSources, propertyGrid is a control), to use the members directly. So I am rewriting PopulateLibrary to call SetTitle, SetCategory, SetThumbnail and SetNotes on a variable named symbol, and I am passing the Resources properties straight to SetThumbnail. The property grid code subscribes to PropertyChanged and CurrentItemChanged with += and sets CreationMode directly. The equipment editors read Current and call Refresh themselves. Wrappers with no callers left, such as GetAppMode, ResumeControlLayout, FreezePropertyEvents, the stock-shape getters and the remaining display-property setters, go away completely. Wrappers that still have callers, such as GetShapeMode, SetDataSource and the StockShapesInfo setters, stay for now.

Behaviour should match exactly. The "as" conversions on Current still give null for an empty list or a different item type, and the null checks after them are unchanged. The explicit (Equipment) casts on Current in the button handler behave as before, because the cast used to be applied to the object returned by GetCurrentItem. Setting CreationMode directly raises the same PropertyChanged notification the wrapper did, so SyncCreationModeSelection still fires. The order in the symbol-selection path is unchanged: the mechanical front elevation mode is set, then SelectedSymbol is assigned. The thumbnails now have to be Bitmap at compile time, not through a runtime cast. I expect the generated resource properties to be typed that way, and the compiler will tell me if not.

Since I am deleting wrappers, the compiler is my main check. Any caller I have not updated, in this project or elsewhere, will fail to build, and I need to go through every one, including the ones for the unused-looking getters, before I treat them as dead. I also need to look at whether the three removed image getters or the removed Symbol region are referenced by string or reflection anywhere, which seems unlikely.

A test should build the equipment library and check that each template gets the title, category, notes and thumbnail from the same string IDs and resources as before, with the fourth template now matching the others. In the property grid, changing the creation mode should still trigger the sync handler. Selecting a symbol should still set MechanicalFrontElevation and assign SelectedSymbol. With an empty equipment binding source, the editors should still return early without throwing.